The SOLBEDEX invoice conflict screen and the new portal workflow need user-facing texts that the application's shared resources do not yet have. Today the conflict control's explanatory text sits only in that control's own form resources, which keeps it apart from the rest of the localized strings. There are also no messages yet for three cases: conflicts that cannot be resolved, continuing when that will adjust the invoice, and the portal offering no organizational units. These texts should come from the shared, localizable resource set, so the SOLBEDEX screens read consistently and can be translated alongside everything else.

The shared resources class in ECommunication.Properties exposes each localized string as an internal static property that calls ResourceManager.GetString with the current resourceCulture. None of these properties covers the SOLBEDEX conflict workflow. ConflictResolvingControl fills lblDescription from its own form resources, and its error and warning icons also come from there. The texts needed for the wider flow have no accessor anywhere. That flow probably includes the portal login, which returns an invoice template with org units.

I am adding four accessors in the same style as the existing ones: SOLBEDEX_INVOICE_CONFLICTS_DESCRIPTION, IT_IS_NOT_POSSIBLE_RESOLVE_THIS_CONFLICTS, IF_YOU_CONTINUE_INVOICE_WILL_BE_ADJUSTED and NO_ORG_UNITS_AVAILABLE. I could keep the description in the control's local resources, as the designer code currently does. I prefer one shared, translatable place for all SOLBEDEX messages. So the control's designer code now sets lblDescription.Text from the shared resource. The error icon comes from the shared ErrorIcon resource, and the warning icon is SystemIcons.Warning. The other three strings are probably used from the conflict-resolution logic and the login or org-unit selection code, and those call sites still need a look.

Each accessor needs a matching key in the main resource file, and in any localized variants the project keeps. Without one, GetString returns null, and the label or message box stays empty without any error. The keys must match exactly, including the plural in "CONFLICTS". A test should check that all four keys resolve to non-empty strings under the default culture. It should also check that the conflict control, once constructed, shows a non-empty description.